When the observe view's process data is exported, a data point with no value produces no cell in its row. Every later cell in that row then sits one column to the left, under the wrong header. Missing values should leave an empty cell so columns stay aligned.

For each data point, the export loop may write a time cell formatted as "HH:mm:ss". Then, only when `Value.HasValue` is true, it writes either alarm data or the process value formatted with `CultureInfo.CurrentUICulture`. When the value is null, no value cell reaches `dataRow`, so that row is one cell short. Every later series' cells then land under the previous header, and the existing comment even admits this. I add an else branch to the `HasValue` check that appends `string.Empty`. That keeps each row's cell count in step with the header count. Skipping the null point, or writing a sentinel such as "N/A", would either keep the shift or put fake data into a numeric column.

The comment needs updating to describe the new behaviour. The alarm branch inside the `HasValue` path stays as it is. I should still check how it lays out its own cells, because a point with alarm data may be meant to fill more than one column. A test should export series where one point has a null value. It should assert that every row has the same number of cells as the header and that the following values stay under their own headers.